In the level editor's target tab, clearing a goal count field throws instead of being accepted. This happens for the floor count, the element count, and the recipe and grab item counts. A cleared or non-numeric field should simply count as 0, so designers can retype values without errors.

Right now changeNumberFloor and the element handler in this constructor both call int.Parse on the field text when isCanChangeTargetType is set, the element handler only once it finds an ELEMENT setting. The old comment admits that an empty field makes int.Parse throw, while parseInt does not. So the first time a designer clears the box to type a new number, a FormatException is raised. The class already has a parseInt helper that handles an empty string. The smallest fix is to route both handlers through it rather than add new parsing here. I should still check that parseInt returns 0 for non-numeric text, not only for empty text.

The recipe item and grab item components have the same int.Parse call in their changeNeedToCollect, so they need fixing too. There I'll use int.TryParse, which leaves 0 on failure. A test should type "5" and then "" into a recipe item and a grab item, and type "4" and then "" into numberFloor. It should then assert that needToCollected is 0 for each.